Several local variables across the mod carry throwaway names like `player3`, `str0` and `r2`. This makes the logging and return paths hard to read. They should get names that say what the value holds. Behaviour and log text must stay exactly the same.

In the grenade arc ring check, the thrower's formatted centre point is held in a local called `player3`. That local is only used to build the `ModLog.State` message when `inBlast` differs from `LastInBlast`. The name tells a reader nothing, and the trailing digit suggests a sibling variable that isn't there. Renaming it to `thrower` matches the word already used in the message text. The rest of the statement stays as it is, including the second call to `player.GetCenterPoint()` for the distance, the "0.0" formatting and the radius. A larger cleanup of that line is tempting, but I'm keeping this to a pure rename.

The same kind of rename applies elsewhere, for example `str0`, `str1`, `s2`, `r2` and `groundReturn2`. Where one method has two of them, each needs its own distinct name. Because these are locals, nothing outside the methods changes. The test should confirm that the emitted log strings and return values come out exactly as before.